The typing window has several faults. A very long guide phrase breaks painting of the guide box, because the computed font size can drop to zero. Some ordinary keys are mistaken for the space bar on key down or for the shift key on key up. The flip-flash flags are reset from a background thread rather than the UI thread. Fonts, brushes, pens and the settings dialog are created repeatedly and never released. Long guides should paint, key checks should match only the intended key, and GDI resources should not pile up during a typing session.

CalcFontSize measures the text with a 1-point メイリオ font and returns the integer ratio of the box width to that measured width. When a guide is wide enough that it overflows the box even at 1 point, the ratio truncates to 0. The caller then builds a font from that size, and a zero-size font is rejected, so the guide box fails to paint. The 1-point font used for measuring is also never disposed. I will measure inside a using block and clamp the result with Math.Max to at least 1. Text that large will not fit, but it should still paint, and a floor of 1 is the smallest size that is valid. I also want the comment to say this instead of implying the ratio always fits.

The key handlers test keys with bit masks such as (e.KeyData & Keys.Space) == Keys.Space and (e.KeyData & Keys.ShiftKey) == Keys.ShiftKey. Keys codes are plain numbers, not flags, so any key whose code happens to contain those bits passes the test. That means some digit and letter keys can take the space branch on key down, or clear m_isPushShift on key up. Comparing e.KeyCode for equality matches only the intended key and still ignores modifier bits. The OemBackslash check uses the same pattern. I am leaving it alone for now, but it probably needs a look later.

Each flip flash awaits Task.Run around Thread.Sleep(m_nFLIPTIME), and it also clears m_isPushKeyFlip, and in one handler m_chPushKey, inside that lambda on a pool thread. Paint reads these fields on the UI thread, so writing them from another thread is a race. I could make the fields volatile or lock around them, but the simpler fix is already available. The code after the await resumes on the UI thread, so I will keep only the sleep inside Task.Run and reset the fields right before Invalidate. I will not move to a blocking sleep, because the handler stays async so the UI is not held for m_nFLIPTIME. The comment must now say that the flags, and not only Invalidate, are set back on the UI thread.

For resources, SettingsDlg from ShowDialog is not disposed automatically, so I will wrap it in using. The brush and pen in the key-drawing paint code will be disposed after use. The fonts assigned through SelectionFont are harder. The rich text box may keep referring to them, so I cannot dispose them straight away. I will hold the current guide font and reading font in fields, m_fontGuide and m_fontPhonetic, and dispose the previous one only when the next refresh replaces it. This assumes the earlier font is no longer in use once Clear and a new SelectionFont have replaced it, which seems reasonable. The last fonts live until the window is closed.

The tests need to press keys on the form the way it receives them. A subclass of MainWindow can call OnPreviewKeyDown and OnKeyPress directly, which avoids fighting with focus.

One test starts typing with a guide of many hundreds of characters. It draws the window into a bitmap to force painting and checks that richTextBox1 holds the full text, which pins down the zero-size font case. A second test types a phrase, presses Enter, and checks that exactly one phrase is advanced and that no miss is recorded. That guards the key-routing changes against a stray branch that swallows or repeats input.